The enlarge view cannot be used in the host build. When a tap lands where several objects overlap, the game should open a magnified view at that spot so the player can pick the right one. In the host, though, the enlarge image never appears, the image is not linked to the enlarged camera, and `show` gives no sign that the view is open. We need the view to open and close as it does in the game, and to be visible in `show` output, so ambiguous taps can be tested. It would also help if `show` reported the scale of each info item, since that is currently unknown.

Today the camera rig builder creates an "Enlarged Camera" child under the rig. It carries a Camera, an EnlargeSystemManager and a bare Animator. Separately, BuildHud creates an "EnlargeImage" with an Image and an EnlargeImageUI, sets only its m_rectTransform, and then switches it off. The input side now sends an ambiguous tap to message 150: that is a tap whose five rays about the world point hit more than one object. A tap on the view comes back on 152, and that path casts through the enlarged camera. So the host has to build the enlarge view completely, not only place the parts.

The first cause is the Animator on the enlarged camera. It has no states, so setting "IsActiveBool" changes nothing, and the image stays in whatever state BuildHud left it. The second cause is that EnlargeImageUI never gets m_enlargedCamera, so it cannot map a tap on the image back into the enlarged camera's view. I fix the first by giving the Animator two states in a small component's Awake. "Open" requires GetBool("IsActiveBool") and switches the image on. "Closed" always matches and switches it off. Open has to be checked before Closed, because Closed's condition is always true. How AddState orders the states still needs a look. With this in place the explicit SetActive(false) is no longer needed, because Closed should hide the image once the animator first runs. I still need to check that nothing reads the image's active state before then.

I also move the enlarged camera out of the rig and into the HUD root, next to the image, and set its rotation to s_IsoRotation. Under the rig the camera would probably follow the CameraController's pan and the orientation roll. EnlargeSystemManager presumably positions it on its own, so it should be free of the rig. Matching the iso rotation makes the enlarged view look along the same axis as the main camera, so the objects shown line up with what the player tapped. One alternative is to keep the camera on the rig and find it by its "EnlargedCamera" tag from the UI. But building the camera and the image in one place lets me hand the same Camera instance to both EnlargeSystemManager and EnlargeImageUI directly. The tag stays on the camera for any lookups elsewhere.

For `show`, I print "enlarge view: open" when FindObjectOfType finds an EnlargeImageUI. This depends on FindObjectOfType skipping inactive objects. That is probably the case, and the animator states are what toggle the image, so the line should track the real open state. I also append each ExitInfoItem's and AttributeInfoItem's localScale.x, formatted with F, because the info panel scales its items and that had no way to show up in the output.

Edge cases: a tap whose rays all hit the same object, or only empty space, must still go straight to CertainRaycastScreen and must not open the view. Closing the view has to clear "IsActiveBool" so that Closed takes over again. The Awake of the new component captures the image in a local variable. That matters because the fields are assigned after AddComponent, so the image has to be set before Awake runs. AddComponent normally runs Awake right away, so I need to confirm that this host's AddComponent defers Awake, or else assign the fields in a way that keeps them from being null.

A test should tap where two cubes overlap and check that `show` then prints "enlarge view: open". It should tap a lone cube and check that the line is absent. It should tap inside the view and check that the action resolves through the enlarged camera. Finally, it should open the info panel and check that every exit and cube line carries a scale value.